Controls bound to a factor's TextValue do not refresh under Mono. The factor raises only PropertyChanged, and Mono's data binding does not follow that event. Bound displays should update when the value changes, on Mono as they already do on .NET.

Today the method that signals a TextValue change raises only PropertyChanged with the property name "TextValue". Mono's data binding does not subscribe to INotifyPropertyChanged here. It looks for the older convention, an event named after the property with "Changed" appended. So under Mono a bound control keeps its first value. I could wrap bindings elsewhere or force a refresh by hand, but adding a public EventHandler named TextValueChanged is the smallest fix. It matches the convention the binder already looks for, and no caller needs to change.

In the same notify method I raise the new event right after PropertyChanged, passing EventArgs.Empty. Both events are null-checked the same way, so a factor with no subscribers stays harmless. A test should subscribe to TextValueChanged, change the value, and check that the event fires exactly once, with PropertyChanged still reporting "TextValue". Elsewhere, a DisConnected status that no service sets is being added, and DisplayService checks it in place of Disconnected.